Components like the AI board input register event handlers with EventDispatcher in Awake and never remove them. When one of these objects is destroyed, for example on a scene reload, the dispatcher still holds its handlers and calls them. They should stop receiving events once the object is gone.

Right now BoardInputAI registers two handlers in Awake. One is a lambda that sets isInputBlocked from InputBlockEvent. The other is HandleTutorialEvent. It keeps no reference to either and has no OnDestroy. After the MonoBehaviour is destroyed, the dispatcher probably still holds both delegates. The next InputBlockEvent or TutorialEvent would then run code on a dead object, and the list of handlers keeps growing each time the scene loads. Unregistering needs the exact instance that was registered. Since RegisterEventHandler returns an IEventHandler, I'll keep that return value in a field for each event type and pass it to UnregisterEventHandler in OnDestroy. Re-creating a handler from the lambda would give a different instance and would not match.

The same leak exists in the other controllers and UI components: StatsController, the touch input, the time-attack widgets, ComboVFX, ActivateOnUndo and others. So I'll apply the same pattern there. In BoardInputTouch, the InputBlockEvent handler is registered later, not in Awake, so its field can still be null at OnDestroy. I need to check that UnregisterEventHandler accepts null. A test should destroy the object and then raise InputBlockEvent and TutorialEvent, checking that no handler runs and no exception is thrown.